In the bomb button's drag handling, the flag returned by the bomb's Move call is named as if true means the move failed. Yet true enables the explode button and hides the drag icon. Readers misjudge the logic, so the name should say what it means.

While the player drags a bomb, the handler passes a ray to _bomb.Move. It uses the boolean result three ways. It hides icon.renderer when the value is true. It passes the value to zoom.UpdateShow. It enables boomButton only when the value is true, more than one bomb exists and Tutorial.canExplode holds. Enabling the explode button on a "failure" makes no sense, so true probably means the bomb is resting on a beam. I want to confirm that against Move's own return paths. The name moveFail reads as the opposite of how the value is used.

I'll rename the local to onBeam and change nothing else, so the same three uses read correctly. Negating the value to keep a "fail" name would mean flipping every use. That risks a behaviour change for no gain. This matches the naming cleanup in LevelGame, InGameMenu and ConditionsMenu. Behaviour should not change, so a regression test would only check that boomButton still toggles under the same conditions.